The dingjian_os2 scale parser reads serial data wrongly. When one received chunk holds several frames, it should read all of them and report the last weight. A line with no terminator yet should wait for the next chunk instead of being lost or misread.

The test feeds serial chunks into ScaleService's buffer and records the weights it hears, with "?" marking an unstable reading. The dingjian_os2 case only covers one complete CR/LF line, "  12.345 kg". Real ports often deliver two frames in one read, or cut a line in the middle. I suspect the parser picks up only one frame per chunk, or treats a trailing fragment as if it were a whole reading. I still need to check the buffer handling in ScaleService to confirm which it is.

The fix should loop over every terminated frame in the buffer and keep any unterminated tail for the next chunk. Frames can end in STX/ETX or in CR/LF, so both terminators need handling. The tests should pin down three things. Two ETX-framed readings in one chunk must both come out as "1.000" and "2.000". A split "12.3" fragment must be completed by the following chunk into "12.345", and a second split must give "12.346". No "?" may appear, because these frames carry no instability marker.